The shared base for the form tests cannot yet support tests of the usage-time file and the usage view (the 使用時間 tab and its 表示 button). Such tests need to set up usage files for chosen years, check this year's file, and run one after another without leftovers. Today a test can leave a main form behind that it never opened itself, and its polling timers can outlive it. Message boxes are also answered in a way that depends on more of the box's internals than needed. The tests should be simple to write and each one should start clean.

The base class already has the pieces for driving the form: it knows the usage folder under the home directory, collects message box texts in lstMessages, answers them with enmAnswer, and tracks browser processes. In Dispose it kills those processes and disposes frmTarget, but only when frmTarget is set, which means only when the test opened the form itself. StartTimer creates a Timer for each call and never keeps a reference to it, so nothing ever disposes it.

The new usage tests break these assumptions. clsSaveTime works through the FrmMain default instance, so a test that only calls ReadFile or SaveFile can cause a main form to exist without frmTarget ever being set. That form would then carry into the next test along with whatever it read. My fix is to clear the default instance in Dispose by setting My.Forms.FrmMain to Nothing. Assigning Nothing there disposes the default instance whoever created it. The form the test opened is probably that same default instance, so this takes over the old frmTarget check. I still want to confirm OpenForm returns the default instance and not a fresh New FrmMain. I also keep every timer from StartTimer in a list and dispose them first in Dispose, so that a tick still pending from one test cannot find the next test's message boxes or form.

AnswerMessageBoxes currently reads the private buttons array of the message box form and clicks whichever button carries enmAnswer. That reaches into a second private field and only works if a button with that result exists and is wired up as expected. Setting the form's DialogResult closes the modal box with the answer I want and needs no button at all. I keep the reflective read of msgbox_text, because the tests have to assert on the exact Japanese texts. That leaves one private field instead of two, which I will note in a short comment.

For test data I add WriteUsage. It creates the folder if it is missing and writes BrowserKiller plus the given year, joining the lines with vbCrLf and ending with a trailing vbCrLf, which matches how the records are laid out. I also add strYearFile, the path for the current year built from Now.Year, so a test can read back the file that ReadFile creates for NOW_YEAR_DATA. Near midnight on New Year's Eve the shared field and a test's own Now could disagree, but that is unlikely enough to accept.

The tests that rely on this should pin down the following. ReadFile creates zero-time lines for today only for the enabled browsers. Bad lines in a saved file are dropped and the sort keys stay right. Sums by month and year cover every browser. The view shows only the checked browsers with the sort key hidden. The three "nothing to show" cases each produce their message in order, with lstMessages compared as an exact sequence. Hiding the sort key column by its name rather than by position 2 in the grid code is the part those view assertions guard.